The projected wrapper classes for the Appointments APIs (AppointmentConflictResult, AppointmentException, AppointmentInvitee, AppointmentManagerForUser, AppointmentOrganizer, AppointmentRecurrence, AppointmentStore, AppointmentStoreChange, AppointmentStoreChangeReader) are incomplete. They rely on per-instance state that nothing provides. They define == but not !=. Native objects of these classes cannot be wrapped when they are marshaled. AppointmentOrganizer also does not expose its participant DisplayName and Address. The classes need to build, wrap native objects correctly, compare consistently with both operators, and let callers read and set an organizer's name and address.

Each class already resolves ThisPtr the same way: it uses _inner when that is non-null and otherwise falls back to ((IWinRTObject)this).NativeObject.ThisPtr. The == operator comments describe comparison by that native pointer, with a null operand treated as IntPtr.Zero. Some constructors call ComWrappersSupport.RegisterObjectForInterface(this, ThisPtr) and then ComWrappersHelper.Init(_inner, false). So the pointer logic, equality and registration all depend on an _inner field, but the field is not declared. There is also no constructor that takes an IObjectReference, which is the path marshaling needs to wrap a native instance. C# will not accept == without a matching !=, so each class fails on that count as well.

For every class I plan to add the same small set of members. _inner is declared with an explicit null initializer so that the NativeObject fallback in ThisPtr stays valid for instances that never set it. An internal constructor takes the object reference and stores objRef.As(...) for the IID of the class's default interface. I do not store objRef unchanged, because ThisPtr should always be the default-interface pointer; otherwise two wrappers over one object could hold different interface pointers and compare unequal. The default interface sits behind a Lazy<T> built by CreateDefaultInterface and is read through _default, so the interface view is only created on first use. Building every view eagerly in the constructor would cost an interface query per marshaled object even when the caller never touches it.

Classes with extra interfaces also get a _lazyInterfaces dictionary keyed by interface type, holding Lazy views. AppointmentInvitee maps IAppointmentParticipant. AppointmentRecurrence maps IAppointmentRecurrence2 and 3. AppointmentStore maps IAppointmentStore2 and 3. AppointmentStoreChange maps IAppointmentStoreChange2. These reference factory methods such as CreateParticipantInterface, CreateRecurrence2Interface and CreateStore2Interface, and CreateDefaultInterface everywhere. I still need to confirm that each of those exists under exactly that name. One sibling class in the AppointmentsProvider namespace uses GetDefaultInterface instead, so the names are probably not uniform across files. Each class also gets IsOverridableInterface returning false, because these classes are sealed.

I define != as !(x == y) rather than writing a second pointer comparison, so the two operators can never disagree. Null handling comes from ==: a null against a live wrapper is unequal, and two nulls are equal. AppointmentOrganizer's default interface is IAppointmentParticipant, so its DisplayName and Address getters and setters forward to _default. As the existing comment notes, an organizer and an invitee over the same native object still cannot be compared with this operator, because both operands are typed AppointmentOrganizer.

Edge cases to keep in mind. If the native object does not support the default interface, As probably throws inside the constructor, and that seems acceptable for a marshaling path. Lazy<T> uses its default thread-safety mode, so concurrent first access builds the view only once. The same members are needed in the sibling files for the change tracker, the changed deferral, the DataProvider request classes and AddAppointmentOperation, and they need to follow the same pattern.

Tests should check the following. Two wrappers built from one object reference are == and not !=. A null compared with a live wrapper is != in both orders. null != null is false. Setting DisplayName and Address on an organizer and reading them back returns the values that were set. Constructing a wrapper without touching any member does not create the default interface view.